When E751, E752 or E753 on an attachment holds a negative value, the validation error is reported against property E760. A user sees it attached to the wrong field and cannot find the real offending value. Each error should point at the property that failed.

Right now the non-negativity checks for E751, E752 and E753 each call NullToZero on their own property. When the value is below zero, though, they all call AddPropertyError with "E760". That looks like a copy-paste slip. The result is that three unrelated failures pile up on E760, and the fields that are actually wrong get no error. Any UI or report that maps errors to fields will show them in the wrong place.

The fix is to pass the matching property name to each AddPropertyError call. The _positive message and ErrorType.XSD stay as they are. The condition itself is already right: null counts as zero and passes, and only strictly negative values fail. The E763 check that follows, and any other copies of this pattern in the file, probably deserve a quick look for the same mistake. A test should set each of E751, E752 and E753 to a negative value in turn. It should then assert that the error lands on that property and that none lands on E760.